Every recalculation resets the minimum limit of each periphery to zero. Any minimum set up elsewhere is lost, so later range checks may accept values that are too low. The minimums should survive recalculation, while the panel-dependent maximums keep being refreshed.

Right now the routine clears AmpersPer and CounterPer. It then loops over every periphery up to Peripheries.Number and writes 0.0 into the MINI column of PERIPHERY_MINIMAXES. After that it fills the MAXI column for entries such as Pan_FireR_OnFire, Pan_FireP_OnFire and Pan_SND_OnFire from arrays indexed by activePanel. The maximums really do depend on the selected panel, so refreshing them here makes sense. The minimums do not, and the loop throws away whatever was stored in MINI before this point. I need to look at where MINI is first written to confirm what gets lost.

I could refill the minimums here from some table, but nothing in this routine depends on them, so the simpler fix is to stop touching the MINI column altogether. If nothing ever sets a minimum, a double array already defaults to 0.0, so those entries behave as before. A test should run the calculation twice with a nonzero minimum preset and check that the minimum is unchanged, and that MAXI still follows activePanel.